The interop helpers in Module1 are hard to read. Sizes and thresholds are cast to `ulong` when they are already `ulong` literals, and object arguments to `GCHandle.Alloc` are cast to `object` for no reason. Many bool helpers assign a temporary through an if/else, or through a plain assignment, and then return it. Other files in Module1 are getting the same tidy-up, so this one should match. The helpers should read as plain, direct expressions. Every return value, every allocation size, the 4096-byte branch and every GC handle must stay exactly as they are now.

This part of Module1 is mostly small allocator, comparison and GC-root helpers. They work, but the code is noisy. The size helpers write `_Count * (ulong)56UL` and `(ulong)(_Count * (ulong)80UL)`. The allocation path compares `_Size >= (ulong)4096UL` and `_Size != (ulong)0UL`. The Assign*GcHandle-style methods call `GCHandle.Alloc((object)t)`. The predicates `HasFlag` and `HasConditionsHm` fill a `_Local2` through an if/else that picks `true` or `false`. The Is(Not)Equal* helpers, `IsGenericValueNull` and `IsScStringEqual` each store a comparison in a local and then return it.

None of that noise changes behaviour. The literals already carry the `UL` suffix, so casting them to `ulong` does nothing. `_Count` is probably a `ulong` here, since it is checked against a limit before `eej()` runs. That makes `_Count * 80UL` a `ulong` product, and the outer cast on `_Size` adds nothing. For `GCHandle.Alloc`, the Dental types convert to `object` implicitly. The single-argument overload is the only one with one parameter, so dropping the cast binds the same call. In the predicates, the if/else only copies a bool expression, so returning the expression is the same thing.

I am choosing to remove the redundancy, not to wrap these patterns in shared helpers or to restructure the allocator into the ternary form another Module1 file uses. A local simplification keeps each method's shape, so it is easy to compare with what is there now. It also follows the cast removal happening elsewhere in Module1. I am deliberately leaving `(ulong)(_Count * 4)` alone. There the cast sits on a product with an int literal, and removing it would need a closer look at `_Count`'s type. The `MarshalAs(UnmanagedType.U1)` return attributes stay on every predicate, so native callers still receive one-byte bools.

There are edge cases to keep in mind. Multiplication overflow behaves the same, because the operands and the checked or unchecked context do not change; only redundant conversions go away. The `>= 4096UL` and `!= 0UL` comparisons keep the same operands and operators, so the `eyb`, `@new` and null branches are chosen exactly as before. The IsEqual*/IsNotEqual* pairs deserve a careful read. `IsEqualYf`, `IsEqualAam`, `IsEqualAao` and `IsEqualAas` return the `!=` comparison, and their IsNotEqual twins return `==`. I am keeping each operator exactly where it is so that no caller's result changes. The names read opposite to the operators, though, and that needs its own look along with the call sites.

Elsewhere, the same style of cleanup is under way in other Module1 files: dropping `(void*)` casts on `delete` and the exception_ptr helpers, and writing `0x28UL`-style literals in place of `(ulong)0x28L`. This file should end up consistent with them. The signatures I touch keep their names, parameters and return types, so I expect no callers to need edits. A full build should still confirm that the `_Count` parameters are `ulong` wherever I drop the outer cast.

For tests, I would pin down the outputs rather than the syntax. `HasFlag` should return true when `fl` overlaps the stored int and false otherwise, including `fl` of 0. `HasConditionsHm` and `IsGenericValueNull` should track a zero versus non-zero first long. Each Is(Not)Equal helper should return the same value as before for equal and unequal stored longs. The byte-count helpers should return `_Count * 56` and `_Count * 80`. The allocation path should call `eyb` at exactly 4096 bytes and `@new` at 4095.